The Scale extension for Rectangle works, but its local variables are named num1 to num4 and it is cluttered with casts that do nothing. That makes the method hard to read and check. It should read clearly while behaving exactly as it does now.

Right now the method multiplies X, Y, Width and Height by scale into four floats named num1 to num4. If round is set, it passes each through Math.Round and an int cast. Then it truncates all four into a new Rectangle. The names hide which value is which, and the explicit casts add noise. Those are the float cast on int-times-float, the double cast before Math.Round, and the float cast back from int. The compiler already performs each of these implicitly. I am renaming the locals to x, y, width and height and dropping the redundant casts, as I am doing with unclear names elsewhere in this pass. I am not restructuring the method, for example by rounding straight into the constructor, because I want the code to stay obviously equivalent.

The behaviour must not change. A float argument to Math.Round still picks the double overload, so midpoint handling stays at the default. Truncation toward zero for negative values in the non-rounding path also stays the same. A test should pin scaled values with fractional parts on both paths. It should include negative coordinates and exact .5 midpoints, so that any drift in the rounding overload or cast order shows up.